When the gift card setup creates the GIFT CARD payment method, it gets no explicit order. It can then sort first, and the payments dialog offers it as the default method. New installs should place it after the existing payment methods so the usual method stays first.

Today, when FormaPago() returns Nothing, ClsGiftCard builds a forma_pago with only nombre and tipo set to TIPO_FORMA_PAGO and inserts it. The orden field is left at its default, probably 0. The payments dialog probably proposes the method with the lowest orden, so GIFT CARD can tie with or beat the normal methods and become the preselected one. That is wrong, because a gift card needs a card to redeem and should never be the default. I could hardcode a large orden. Computing the current maximum orden over ClsEnumerados.Instancia.Formas_Pago and adding one is better, because it always lands last whatever numbering a site uses. DefaultIfEmpty(0) covers an empty list, which yields 1.

Duplicated maximum values don't matter. I still need to check whether the Formas_Pago cache is stale at that point, and whether it gets reset after the insert. The VentaAgil test fixture inserts GIFT CARD by hand and should also set an orden, such as 99. The setup test should assert that ordering Formas_Pago by orden does not put GIFT CARD first.